The appointment grid's partial-class comments describe how their members came to be written instead of what they are, and the file header names the piece that holds InitializeComponent by a numbered name that no longer matches. Reworded comments should say plainly what each member is for and point to the current file names, so readers can find things.

The header of this part of the grid talks about members being "written from their uses" and says they "stand nowhere in the first commit". It points to InitializeComponent in OpusAppGrid.6.cs and lists the pieces by number (.2, .2.2, .3, .5, .6). The summary on the period-following drag helper opens with "Written from the drag's callers". The handlers region says the handlers "stand nowhere". None of this helps a reader. The numbered file name is also stale, because the piece that creates the controls is now OpusAppGrid.Initialize.cs. I still need to check that this file really holds InitializeComponent before I point the header there.

I'm keeping every sentence that explains behaviour. That covers the types the uses require, how periods shift by the moved rows and are cut to the booking's rows, the parallel to frmBooking.RecalculatePeriods, and what the timer handlers do. Only the provenance phrasing and the numbered piece list go. I'm dropping that list rather than renaming each entry, because the header reads fine without it. The same wording appears in sibling files such as the event arguments, the month calendar and the UIScheduler pieces, so those get the same treatment. This is comments only, so there is no behaviour to test. The build should stay the same, and a search for "Written from", "stand nowhere" and old numbered file names should come back empty.